When a TimedEvent is started, disposed and then started again, the loop from the earlier start can still fire its callback after its pending delay, so two loops can run at once. Restarting should leave only the newest loop active, and any earlier loop should stop.

Right now Start clears _disposed, sets _looping, and hands a loop to the dispatcher's background. The loop waits Task.Delay(interval) and then checks _disposed before it runs the callback. Restarting resets _disposed to false. So if Dispose is followed by Start while an old delay is still pending, the old loop wakes up, finds _disposed false, and carries on next to the new loop. The single shared flag has no way to tell the two runs apart. Calling Start twice without Dispose leads to the same overlap.

My plan is to keep a counter that Start increments. Each loop captures the value it was started with and leaves when the counter has moved on. A per-start cancellation token would also work, but it needs more plumbing, and the counter fits into the existing post-delay check. An old delay still completes, but its callback no longer runs. A test should cover start, dispose, restart, and then confirm the callback fires only at the new loop's rate. The field isn't volatile, so the cross-thread visibility probably needs a look.